Labels on our forms keep their designed height. When a user runs with large fonts, or a label's text changes to something that needs a taller line, the text gets clipped. Forms need a way to have a label grow in height to fit its font and text, while leaving its layout otherwise untouched. The method is SetAutoResize508Label(label, autoResize).

The helper class in Alvovio.UI.Forms already sets buttons to AutoSizeMode.GrowOnly so they enlarge but never shrink. Labels have no equivalent, so a fixed label height clips text under large fonts. Turning on Label.AutoSize would also change the width and break fixed layouts. What I want instead is a per-label opt-in: hook FontChanged and TextChanged, and when PreferredHeight is greater than Height, raise Height to match. It should never reduce the height. That mirrors the grow-only behaviour the buttons already have.

The handler must be unhooked first every time. Otherwise calling the method twice would attach duplicate handlers, and autoResize=false must be able to detach them cleanly. A static handler keeps the delegate identical across calls, so the -= matches. Hooking up only sizes the label on the next font or text change, not right away, so callers may need to set the text or font afterwards. Tests should check three things: the label grows on a bigger font, it does not shrink on a smaller one, and after disabling it no longer changes.